Event names in the device layer are spread around as hand-typed string literals. Examples are "DeviceConnected", "DeviceDisconnected", "NewPCALDataAvailable" and "NewGPGGADataAvailable". The same text is typed separately by the code that raises each event and by the code that compares against it. If one side has a typo or gets renamed, the event is silently lost, and the compiler does not catch it. The ASCOM connector raises several of these events. Its connection and data-change events should use one shared definition of each name, matching what the serial connector, the NMEA sentence classes and the event listeners use.

The ASCOM connector raises events through SingletonFactory<EventRegistry>.GetInstance().CreateEvent. It does this on disconnect and in StartPolling. It also does it when PCALValid() or PXDRValid() succeed, with PXDR events only going out once refractionCount exceeds 4. GGA and GSA events are raised after CreateCommonNewDataEvents. Every message is a raw string literal. Listeners match these strings exactly. The calibration code checks "NewPCALDataAvailable".Equals(eventArgs.Message), and the device manager checks "DeviceConnected". A one-character typo on either side means the event never reaches anyone.

I'm moving the names into shared static classes: ConnectionChangeEvents for DeviceConnected and DeviceDisconnected, and DataChangeEvents for the NMEA data notifications. The serial connector, the GGA, GSA, GSV, PCAL and PXDR sentence classes, and the listeners all switch to the same names, so there is one definition each. I'm using string constants, not an enum. ConnectionEventArgs and DataChangeEventArgs carry a Message that listeners compare with .Equals. Constants keep that contract and leave other consumers of the message text untouched. DataProviderEventArgs keeps its own set, DataProviderChangeEvents, and I'm not merging it. Its names really differ ("NewGGADataAvailable" against "NewGPGGADataAvailable"), so mixing the two sets would change what subscribers see. The serial port settings and the "AutoDetect" name get the same treatment nearby, through a shared properties class.

The constant values must equal the old literals exactly, or any subscriber still comparing raw strings breaks. I still need to search for leftover literal comparisons in code I haven't touched. The flow of this file stays the same: the refractionCount throttle, the validity checks and the order of events. A test should subscribe to the registry and check two things. First, that connecting and disconnecting the ASCOM device emit messages equal to ConnectionChangeEvents.DeviceConnected and DeviceDisconnected. Second, that the PCAL, PXDR, GGA and GSA notifications match the corresponding DataChangeEvents values, so the calibration listener still fires.